The node method that returns a cursor over a node's outgoing edges has an unreadable name, QXE6. Its sibling GetInEdgeCursor, which does the same for incoming edges, has a clear name. Code that walks a node's out-edges in cyclic order is hard to read and review. The accessor should have a descriptive name that matches its sibling, and behaviour must not change.

On the node class, QXE6(Edge? startEdge=null) returns a new CursorSOE(this, startEdge). It sits next to GetInEdgeCursor, which returns a CursorSIE. Callers that fetch the first two out-edges of a bend node, walk the edges around a node cyclically, or start from a given edge all call it by that opaque name. Even the edge-list GetCursor picks between QXE6 and GetInEdgeCursor. Because the pair is asymmetric, it is easy to misread which direction a loop covers. I am renaming the method to GetOutEdgeCursor so it mirrors the incoming version. The signature, the default argument and the CursorSOE construction stay the same. I am not touching the neighbouring cursors such as vXEB, yXEC and pXE4 in this step.

Every call site has to move with it: the angle and bend-node loops in this file, and the many callers in other files. Some pass null and some pass a start edge. In J2wJ a variable named inEdgeCycle is built from this out-edge cursor. That naming probably deserves a look, but I keep its behaviour exactly as it is. The method is internal, so a full build that finds no remaining reference to QXE6 confirms the change is complete. Existing layout tests should produce identical results, since nothing but the name changes.